After a friend request is answered on the requests tab, the inviter stays in the player's stored inviter list. This happens on every outcome, including when accepting is refused because the inviter's friend list is full. Answered requests come back and the friend badge is never cleared. Replying to an invitation should always end it and drop that inviter from the stored list.

Both reply handlers in FriendsPageRequestItem, OnReplyInvitation and the similar handler further down, look up the inviter with SelfData.Inviters.ToList().Find. They then call Remove on a second ToList() copy. That copy is thrown away, so SelfData.Inviters never changes. The comment above the first lookup even says so. StaterManager.SetTypeStaterValue then recomputes the Friend badge from a list that still holds the inviter. The fix is to remove from Inviters itself. Inviters seems to be keyed by a string id: elsewhere it is queried with Find(id.ToString()). So I call Inviters.Remove(ci.ID) instead of removing the ContactInfo object. Keeping the ToList().Find lookup is fine because it only reads. The removal happens before the switch on rirm.Result, so refused replies are covered too. That is intended, since the reply closes the invitation. I also rewrite the comment to match.

A test should have a second inviter whose friend list is full, accept that inviter, and expect the refusal message. It should check that Self.Inviters.Find no longer returns that inviter. After the other request is accepted, no request rows should remain.